Importing a CSV into a table on the administration page is not all-or-nothing. The import first empties the table and then inserts the file's rows one at a time. If any row fails, for example a record with the wrong number of fields, the table is left with its old data gone and only part of the new data in it. The uploaded temporary file is also left behind. A failed import should leave the table exactly as it was. Field values should also keep their leading and trailing spaces instead of being trimmed.

Today the import saves the upload to a temporary path and sets a `DELETE FROM [table]` command on the `SqlDataSource`, which it runs with `sds.Delete()`. It then reads the file with a `TextFieldParser`. For each record it undoes the `_\r\n` escaping, builds a positional `INSERT INTO [table] VALUES (...)` with NULL for empty fields and `@pN` parameters for the rest, and calls `sds.Insert()`. The temporary file is deleted at the end, but only if nothing throws.

The problem is that each `sds.Delete()` and `sds.Insert()` call goes through the data source on its own, with no transaction tying them together. A record whose field count does not match the table's columns makes its INSERT fail. By then the DELETE has already run and the earlier rows are in, so the table is left half-replaced. The exception also skips the `File.Delete`, so the temporary file stays on disk.

I want the delete and every insert in one transaction that commits only after the last record. I don't think there is a simple way to give the data source's own `Delete`/`Insert` calls a shared connection and transaction. So I'll open a `SqlConnection` from `sds.ConnectionString`, begin a `SqlTransaction`, and run the DELETE and each INSERT as `SqlCommand`s bound to that connection and transaction. To avoid touching the tested SQL-building logic, I'll keep filling `sds.InsertCommand` and `sds.InsertParameters` as now. Then I copy the command text and each parameter's name and `DefaultValue` into the `SqlCommand` with `AddWithValue`. The values stay bound as strings, as before. `DeleteCommand` is still assigned on `sds` and its text reused. `Commit()` is called only after the read loop finishes. If anything throws before then, disposing the connection in its `using` block should roll back the uncommitted transaction. The whole block goes inside try/finally so the temporary file is deleted whether or not the import succeeds. This needs `using System.Data.SqlClient`.

While I'm in the parser setup, I'll set `TrimWhiteSpace = false`. By default `TextFieldParser` trims leading and trailing white space from fields, so values that begin or end with spaces come back altered after an export and re-import. The fields Export writes should be read back as they are.

Edge cases. A file with no records still deletes everything and commits, which is the current meaning of importing an empty file. Field 0 is still read without a length check, so a blank line produces whatever the parser returns for it, as now. Empty fields still become NULL, so the existing loss of empty strings is unchanged. A failure in the DELETE itself also rolls back. The no-file path is handled before this code and is unaffected.

The existing test `ImportWithNoFileLeavesTheRows` should grow to cover a bad file. After importing the known `Emp` data, I post a file whose first record has four fields and whose second has only one. The second insert fails, so the import helper's success assertion throws. After that, exporting `Emp` must still equal the original data. That pins down that the DELETE and the first good row were rolled back, not just that an error was reported. I'll rename the test to match, roughly "no file or a bad file leaves the rows".